Branch roads on shaped terrain sit at a hard-coded height above the terrain mesh. Nothing ties that height to the clearance the main road uses, so the two can drift apart and a branch can float or sink where it meets the spine. The per-point water mask also carries a misleading name. Branches should drape at the same clearance as the main road, and the mask's name should say what it marks. Nothing else should change.

In BranchesFeature, when the road is not the collider, the track has terrain, and the height field is not flat, the floor lambda returns TerrainMeshBuilder.MeshHeight plus a literal 0.1f. It does not use the drape offset the main road builder uses. If someone tunes the spine's clearance, branches keep the old value and a seam shows at junctions. I want the branch floor to read RaceSceneBuilder.DrapeClearance, so one value governs every draped road surface. I prefer that to a local named constant, which would only repeat the duplication. I still need to check that DrapeClearance has the value the spine already uses. If it differs from 0.1, branch surfaces move slightly, and that is the intent. When the road is the collider, or the terrain is missing or flat, floor stays null, so those tracks are untouched.

The boolean array is called above, but it flags segments where both ends lie below dw.Level - 0.2f. Those are water crossings. ExtendGapsAcrossCliffs widens the mask, and TrackMeshBuilder.Road receives it in its gap position. Renaming it to gap matches how both callees treat it. How the mask is computed, and passing false to both calls, stay the same.

A test should build a branch over shaped terrain and assert that each floor sample equals MeshHeight plus the shared clearance. It should also check that the gap mask on a track with water is unchanged by the rename: the same segments flagged, and the same spans extended across cliffs.